When the screen turns from one landscape side straight to the other (LandscapeLeft to LandscapeRight or back), or from Portrait to PortraitUpsideDown or back, the camera does not glide to its new pose. If the turn comes during a glide, the camera is left at the glide's start pose and the table still counts as changing orientation, so play does not carry on. These turns should glide to the proper final pose like any other turn, finish changing, and let the game return to normal play, for example to Playtime in the Glow table.

In the else branch, the code first sets the camera to a start pose for the glide. For Portrait or PortraitUpsideDown this is portraitRightPositionStart. It then runs a chain of ifs, each matching one orientation and one previous orientation (prevOri) and starting a MoveCamera coroutine for that pair. Only turns between the portrait family and the landscape family are listed. The existing comment says so outright: a pair such as LandscapeLeft to LandscapeRight starts no move and leaves the camera at the start pose.

That gap matters because this path probably also stops the glide already running and marks the camera as changing, with only the end of MoveCamera clearing that state. Turning to the other landscape side mid-glide then stops the old move, moves the camera to the start pose, and starts nothing to finish the job. The camera stays put, the changing flag stays set, and gameplay probably waits on it. I still need to confirm where IsChanging is set and cleared.

I could skip the reset for same-family turns or snap straight to the final pose, but either leaves a stopped move with nothing to close it. Instead I'll widen the existing conditions so that each same-family turn starts the same glide as the turn from the neighbouring side. Portrait from PortraitUpsideDown, and PortraitUpsideDown from Portrait, join the branches that glide from portraitRightPositionStart. LandscapeLeft from LandscapeRight, and LandscapeRight from LandscapeLeft, join the branches that glide from landscapePositionStart. The start pose set just before then matches the glide's own start, so there is no jump. I'll rewrite the comment to say that every pair now starts a move, so a stopped move is always followed by one that ends. A repeat of the same orientation is a separate case, and I need to check whether it reaches this branch at all.

The test should use the Glow table. After the table settles, it turns to LandscapeLeft, then to LandscapeRight 0.1 seconds later. Just after that it should see IsChanging as True. After a long wait it should see IsChanging as False, the camera's localPosition at the landscape pose of (-39.0, 80.0, 0.0), and the gameplay state as Playtime. I'll also extend the test file's header to mention landscape-to-landscape turns.